The AI colonization planner hard-codes the number 3 in two unrelated places: the cap on existing plus queued colony ships, and the population below which a colony counts as a migration target. The comments already refer to a named colony-ship limit, but the code ignores it. Tuning either value means hunting for literals and risks letting the two colony-ship checks drift apart. Each value should be defined once.

Today the colonization step runs only while `num2 <= 3`, and the loop that builds colony ships stops once `num2 >= 3`. The comment beside the loop says these checks keep colony ships near MAX_COLONY_SHIPS, yet neither check uses that name. A reader can't tell that both 3s are the same limit, and editing one without the other breaks the pairing. The migration filter has its own 3: a colony stays a candidate only while `colony.Population` is below both `MaxPopulation / 3` and the fixed 3. That second 3 is a minimum sustainable population and has nothing to do with the ship cap.

I'll use MAX_COLONY_SHIPS in both colony-ship comparisons and MINIMUM_POP_SUSTENTABILITY in the migration filter. I'll reword the comments so they stop quoting the number. Both constants are probably meant to equal 3, so behaviour stays the same, and I'll check that. I'm leaving the `/ 3` alone, because it means one third, not a tunable threshold. Folding it into a constant would mislead. A test should confirm that the planner's entry and break points and the migration candidates are unchanged at the current values. It should also show that changing MAX_COLONY_SHIPS moves both colony-ship checks together.